When this service is disposed while a different session is current, its handlers stay attached to the static login service events. The disposed instance then keeps reacting to logon, logoff and login-required notifications, and it stays reachable through those events. Dispose should always detach these handlers.

Right now Dispose calls unsubscribeFromEvents only when FCommonServer.CurrentSessionOpened is true and cmnLibsRunParams.SessionId matches FCommonServer.CurrentSession.SessionId. That condition was copied from the one that guards subscribing, but it covers too much. The FLoginService events UserLoggedOn, UserLoggedOff and LoginRequiredInt are static, so they are not tied to a session. If the current session changed before disposal, those handlers are never removed. Only FCompany.SystemVersionTooHigh lives in the current session's data, so only that unhook really depends on which session is current.

I'll move the session check inside unsubscribeFromEvents so it guards only the FCompany line, and have Dispose call unsubscribeFromEvents unconditionally. Removing a delegate that was never added is a no-op, so running the login unhooks when subscription never happened is harmless. Other callers of unsubscribeFromEvents probably exist and still need a look, because they now skip the company unhook when the sessions differ. A test should dispose the service while another session is current, then raise the login events and confirm the handlers don't run.